The methods that read values from the case object all name it `t`, and the steam-heating branch of the row-collapsing switch uses `node1`, `t1`, `path1` and `val1`. These names say nothing about what they hold, so the code is hard to read and review, and the numbered names suggest a relationship to other variables that does not exist. I want clear, consistent names across these methods, including a name for the steam-limit value that says what it is. Behaviour must stay exactly the same: same paths read, same values returned, same rows collapsed.

Most of these methods follow the same pattern. It casts `_nodeCxs` to `CxsNode`, takes `node.Case` into a local, builds a path from `node.Path` plus an input suffix such as `.Input.NSTAGE`, `.Input.VALIDPHASES`, `.Input.XH_OPT`, `.Input.XC_OPT` or `.Input.CC_OPT`, and calls `BatchGet(path, "value")` twice: once to test for null and once to read and cast. The local holding the case is always `t`, which tells a reader nothing. It is the `CxsCase`, so I will call it `cxsCase` everywhere. That keeps the type name visible at every `BatchGet` call.

The "STEAM HEATING" branch is the odd one. It declares `node1`, `val1`, `t1` and `path1`, reads `.Input.XH_STEAMLIMT` once before the loop, and then compares `val1` with "HEAT" and "DUTY" to decide which medium rows to collapse. `val1` is the worst name here, because the reader has to trace back to the path to learn it holds the steam limit. I will rename it `steamLimit`, and drop the suffixes on the others so they read as `node`, `cxsCase` and `path`, matching the rest of the file.

Dropping the `1` suffixes carries a real risk. In C# all sections of a switch share one declaration space, and a local in a case also conflicts with any same-named local in the enclosing method. The suffixes were probably added to avoid such a clash. Before renaming, I need to check that no other case in that switch declares `node`, `cxsCase` or `path`, and that the enclosing method does not already have locals or parameters with those names. If it does, the compiler will reject the rename, and I would keep a distinct name for that branch. In the other methods, `t` is scoped inside the `if (node != null)` block next to `path`, so `cxsCase` has to avoid clashing with names in those blocks and in their enclosing methods.

I am deliberately not changing any logic in this pass. The double `BatchGet` call stays, because the existing comment already notes that both calls must return the same value, and folding them into one read would change how often the case object is queried. That belongs in a separate change. The mix of `t?.BatchGet` in some methods and plain `t.BatchGet` in others also stays as it is, now written as `cxsCase?.` or `cxsCase.` respectively. So does the steam-heating branch reading `_nodeCxs` without a null check. Fixing either would be a behaviour change and should be its own reviewed work, not hidden inside a rename.

Nothing outside these locals needs to change. The names are method-local, so no callers, bindings or other members are affected. I should also check that the comments near these lines do not mention the old names. The ones I can see talk about XH_STEAMLIMT, XH_OPT and XC_OPT codes rather than variable names, so they should still be accurate.

The check is that the file compiles and that behaviour is identical. A test, if one exists or is worth adding, should pin that each reader returns the same value for a given case: the stage count from NSTAGE, the phase handling from VALIDPHASES, and the option mapping from XH_OPT, XC_OPT and CC_OPT. For steam heating, it should check that a steam limit of "HEAT" collapses the three medium rows, that "DUTY" also collapses "(Steam mass flow)", and that any other or missing value collapses none of them.